The registration wizard has three problems in the same file. It does not compile, because SpgSelector and OtpSelector are not resolved by their bare names. Cancelling before any registration exists still goes on to delete one that the bank never stored. Saving the Page1 finish state fails for a user who has no settings registry key yet. The goal is that cancelling and saving work for a fresh user and a fresh wizard.

The password and token lists are built with SpgSelector.PasswordInfo and OtpSelector.TokenInfo, written unqualified. Those types live in the ControlCenter namespace, so I qualify both uses fully as ControlCenter.SpgSelector and ControlCenter.OtpSelector. Page6 already imports ControlCenter with a using directive, but adding one here could make other names ambiguous, so full qualification is the narrower fix. CancelDlg currently returns early only when _dlgWindow is null and otherwise deletes the registration. When the user cancels before a registration has been created, _registration is null, and nothing should be deleted. I extend the early return to cover that case too. I am not adding a separate null check further down, because skipping the whole cancel path mirrors the rule that repeated calls do nothing.

The settings save calls OpenSubKey with write access on the "Software\Protector Suite QL\1.0\settings" key under CurrentUser. OpenSubKey returns null when the key is missing, so the following SetValue of PbwizStatus fails. CreateSubKey opens an existing key for writing or creates it if needed, which covers both cases with one call. Tests should check two things: cancelling with no registration touches nothing, and a second cancel stays harmless. With the settings key deleted beforehand, saving writes PbwizStatus as DWORD 1 or 0, matching IsFinishEnabled.